The payment manager still reaches shared managers through unclear accessor and field names. Examples are a one-letter or symbol member on DataManager, UI_Waiting, NetLogic, UI_MessageBoard and Platform, and terse names on Global and its player object. The rest of the project is moving to readable, consistent singleton access. Once those classes expose readable accessors, this file will no longer build against them, and it is hard to read or review. The payment flow should refer to the same readable accessors and player fields as the other code, and its runtime behaviour should stay exactly the same.

Right now PayManager gets every collaborator through members whose names say nothing. It reads the pay flag and goods names from DataManager.ࡦ. It shows and closes the waiting dialog through UI_Waiting.ࡋ and posts messages through UI_MessageBoard.ࠚ. It sends order-key and verify requests through NetLogic.ࢌ and calls the platform through Platform.joz. It reaches global state through Global.jne, whose client state is ࢆ and whose player object is boh, with the account id stored in cpx. The logic is fine, but a reader can't tell what anything is, and the managers it depends on are being given readable singleton accessors in the same effort.

The other files in this effort show the target names. MainLogic and UI_PlayerInfo now use Global.Instance.newPlayer. DataManager, UI_MessageBoard, NetLogic and Platform are reached through Instance. Accessor names are not uniform across the project, though. UIManager.instance, UI_PlayerInfo.Get and UI_DataWinow.ins still appear. So I can't blindly apply one pattern. For each class PayManager touches, I have to use the accessor that class actually declares. For the ones used here that is probably Instance, and I'll confirm each declaration before relying on it. On the Global side, the client-state field becomes clientState, the player becomes newPlayer, and the account id becomes accountId.

I'm keeping this a pure rename and not adding a local cache or a wrapper around these managers. The surrounding code calls the singletons inline everywhere. Keeping the call shape identical makes the change easy to review against the other files and avoids changing when each singleton is first touched. Every condition stays as it is. The network-reachability guard still comes first. The clientState != 0 guard still fails the pay with "ErrorCode:-1". An empty or null prefix still falls back to "D". The verify retry still requires reachability, a non-null orderKey and verifyCount <= 10. The account id is still cast to int before CallPayMoney, so I need to check that accountId has a type for which that cast still compiles.

Two unclear names stay in this file for now. The order prefix is still read from newPlayer.ࡏ, and OnPayCallback still compares payData.price against Platform.ࢵ. Those belong to other classes' field renames. I'll check they still exist under those names after the other files change. If they've been renamed, the build will say so and I'll update them to match, not guess a name.

Beyond this file, anything else that calls into PayManager needs a look. MainLogic already initialises it through PayManager.Instance, so PayManager's own accessor must exist under that name. The player fields Skill_AddSpeed and UI_PlayerInfo now read are declared on the same player type, so the renames there and here must agree.

For verification, the main bar is that the project compiles with no leftover references to the old accessors. Behaviourally, a test should cover several paths. With the network unreachable, starting a pay should show the "网络未连接" failure message and clear the waiting UI. With a nonzero clientState it should fail with the -1 code. A second pay while one is pending should show the "不能同时进行多次支付" message and invoke the handler with -1. A failed verification should keep retrying only while reachable, with a key present and verifyCount <= 10, then report failure. The platform call should receive the player's account id.